When a user types non-numeric text into the quantity field of a transaction, validation crashes with an exception instead of flagging the field. Both places that validate quantity should show a clear critical error asking for a valid quantity, and still reject zero.

Right now both quantity checks in this class skip blank input. Otherwise they call Convert.ToDouble(NQUANTITY) and compare it to zero. Text like "abc" makes Convert.ToDouble throw a FormatException during validation, so the user never gets an error message on the field. The second block even has a comment saying so. I'll swap the conversion for double.TryParse in both blocks. A parse failure sets "Please Provide a valid Quantity" through SetErrorInfo with ErrorIcon.Critical. Only a value that parses goes on to the existing "Quantity can't be zero" check. I'm choosing TryParse over wrapping Convert.ToDouble in a try/catch because it is the cheaper and clearer way to test user input. The whitespace branch and its else path stay as they are.

Edge cases: TryParse without arguments uses the current culture, the same as Convert.ToDouble, so decimal separators behave as they did before. Values that overflow the double range probably now return false and get the new error instead of throwing. I'll update the stale comment in the second block. Tests should cover several inputs in each validation path: non-numeric text gives the valid-quantity error, "0" gives the zero error, a normal number gives neither, and blank input still follows its existing branch.